The button script that drives the pick-up/mode buttons, the hat/costume/song actions and the carry-to-stage save is hard to follow because many of its names are wrong or meaningless. A flag is spelled gameOverCashed when it means the game-over screen was clicked, the field buttonMode sometimes refers to the pick-up button, and the save loop uses foo, foo2, j, k, carrCommand and stageNumberr. Please give these clear, accurate names so the code can be read and maintained. Gameplay and existing save data must behave exactly as they do now.

The script is one MonoBehaviour attached to several UI buttons. In setup it decides which button it is and grabs a reference to its sibling: for the pick-up button it finds "ButtonMode", for the non-action mode button it finds "ButtonPickUp", and for the action button it finds "ButtonMode" again. That reference lives in a field called buttonMode, so half the time the name is simply false. Later, on click, the hat, costume and song branches each fetch the carried Yukkuri's YukkuriMove2 into a local called foo, and the carry branch writes each child of the camera into PlayerPrefs slots using j, k, carrCommand, stageNumberr, foo2 and a string foo. There is also a bool gameOverCashed that is set when the game-over screen is clicked and, once set, makes the object destroy its grandparent.

Nothing here is broken at runtime; the problem is purely that the names hide what the code does. The save loop in particular is easy to misread: j is a slot index, k is the last usable slot (6 normally, 20 plus yukkuriPlusNumber for the plant case), carrCommand is the PlayerPrefs key prefix ("Carry" or "Plant" plus a formatted stage number), foo2 is the formatted Yukkuri type, and foo is the per-stage key that is zeroed out. So I'll rename to describe roles: the sibling reference becomes otherButton, the game-over flag becomes gameOverClicked, the carried Yukkuri becomes carried, and in the save loop slot, lastSlot, carryKey, stageNumber, yukkuriType and saveName.

The code invites a bigger cleanup, since Camera.main.transform.parent.GetComponent<MoveRoom>() is repeated on nearly every line and the three carried-Yukkuri branches share their lookup. I'm deliberately not doing that now. Caching components or restructuring the branches changes evaluation order and null-check timing, and I want this to be a rename with zero behavioural difference so it can be reviewed at a glance. Restructuring can follow separately.

The main risk is persisted state. Both renamed fields are private and not marked for serialization, so Unity's scene and prefab data should not reference them, but I'll confirm nothing else reaches them by name. More important are the PlayerPrefs keys: every literal string ("Carry", "Plant", "Stat", "Name", "Taichou", "Id", "yukkuri", "posRange") and every format pattern must stay identical, otherwise existing saves stop loading. Only the variable names holding those strings change.

The subtle loop needs care. When planting and the scan reaches the last slot with no free one, the code picks a random slot in 1 through lastSlot, clears it, then decrements the index so the loop's increment lands back on that freed slot. That mutate-then-decrement pattern has to be carried over token for token with the new name; a missed occurrence would silently change which slot is reused. I also need to check that the new local names (stageNumber, carried, saveName, slot) don't collide with or shadow existing members of this class, since C# would accept a local hiding a field without complaint. The existing string locals like hat and costume already shadow same-named bool fields inside the save block; I'm leaving those untouched.

For verification, the script must compile, and a play-through should show the same results: pick-up and mode buttons swap scale as before, hat/costume/song act on the carried Yukkuri, and carrying Yukkuri to another stage writes the same PlayerPrefs keys and values as before the rename, including the plant case where the random slot gets overwritten. Clicking through game over should still destroy the panel on the next update.